Opening the attendee list crashes when the selected event's attendee list has not been loaded or could not be fetched, because it is null. The screen should handle a missing list gracefully and not throw, as the speaker and shared attendee views are also being made to do.

Today the load routine takes SelectedEventHelper.Instance.AttendeeList and calls Where on it directly to keep attendees who share their profile and whose registration type is included, then orders by first and last name or the other way round, depending on EventInfo.SortAttendeesByFirstNameLastName. If AttendeeList is null, that Where call throws an ArgumentNullException inside the background work. The fix I want is a null-conditional on the list. When the result is null, I set UnfilteredSortedAttendeeList to null and return before any sorting. That matches the shared attendee view model and the speakers view model. I prefer it to substituting an empty list here, since it keeps "not fetched" apart from "no public attendees."

The code after the background work probably needs a look to make sure a null UnfilteredSortedAttendeeList is handled there, for example by falling back to an empty collection the way the shared view model does. Resetting _numListItemsLoaded to 0 still happens before the early return. A test should set AttendeeList to null and check that loading completes without throwing. It should also confirm that a populated list is still filtered and sorted as before.